In CModuleComment, the backing field for the comment text has the vague name "str". That makes the parse and assignment code hard to follow. The field should get a name that says it holds the comment's content. Behaviour must not change, because this is a readability cleanup only.

CModuleComment keeps its comment text in a private field called str. A public property reads and writes it. During parsing, after the try/catch that logs failures through WriteLog, the code copies str into param.strComment when it is not null, then stores param in m_Param and calls SetContentParam. A bare "str" says nothing about what the string holds, and it reads like a type name. I want to rename it to strContent so the property body and the null-guarded copy say what they mean.

Because the field is private, only this class can refer to it. Renaming it here covers the getter, the setter and the parse path, and nothing outside the class should need changing. The null check stays as it is, so a comment that was never set still leaves param.strComment untouched. In a related class I am also giving a vaguely named bool backing field a descriptive name. A test should confirm that setting the property and then parsing still puts the same text into strComment.